The summary comment on AssetBundleLoader reads as though the ASSET_BUNDLE_URL setting and the game server's /assetbundle folder are extra download sources tried after m_AssetBundleURL. They only fill in when the scene leaves it empty. The comment should say that plainly and stay neatly wrapped.

The summary says a bundle comes from the local copy under persistentDataPath/AssetBundle, or is "downloaded from m_AssetBundleURL, or when the scene left it empty from the ASSET_BUNDLE_URL setting, else from the game server's /assetbundle folder". Read quickly, that is three download sources in a row. What it means is that there is one download source, m_AssetBundleURL. The setting and the server folder only decide its value when the scene leaves it blank.

I'll fold the fallback into a parenthesis right after m_AssetBundleURL, so it clearly describes that one field. I'll then reflow the paragraph so the sentences about placeholders, missing sound bundles and singlePhase run on. I considered splitting the URL rules into a separate sentence, but that makes the summary longer for no gain. The wording about placeholder bundles and missing sound bundles stays as it is.

This is a comment-only edit, so there is nothing for a test to pin down. The code that resolves the URL still needs a look to confirm the comment's order of precedence matches it. The other header comments being rewrapped at the same time are only line-width fixes.